This view showing an activity measure with two arcs should build cleanly against the current widget library and the current activity formatting helper. It still uses leftover casts: margins are assigned as nullable doubles, arc caption angle and width as nullable ints, and the measure is narrowed to float before formatting. These casts no longer match the target types and hide precision loss in the displayed value. The view should set margins and caption values in their plain types, and format the measure at its full precision. Layout and appearance must stay exactly as they are.

Right now the view builds its layout in code. The outer panel gets margins of 15 on all four sides, assigned through `(double?)` casts. The arc container gets right and left margins of 20 the same way. Both `Arc` widgets get `CaptionAngle` and `CaptionWidth` set to zero through a double cast, `(int?)((int)(0))`. The neighbouring lines already assign margins and sizes as plain `(double)`, for example `Layout.Margin.Top = (double)(4)` on `tmpPar_8` and `Layout.Width = (double)(60)`. So the nullable forms look like leftovers from when these properties were nullable. They are probably plain `double` and `int` now, and the nullable casts either no longer compile or force a pointless conversion.

The value update path has a related problem. It narrows `Value.Value` to float before calling `Activity.StandardValueAndUnit(AssignedActivityId, ...)`. If the helper now takes the value at its natural precision, probably double, the float cast throws away digits and then widens again. That can show up as odd rounding in the formatted text. Passing `Value.Value` directly keeps the full value. I still need to check that `StandardValueAndUnit` has an overload for that type, so that removing the cast does not quietly bind to a different overload.

I could keep the casts and add conversions on the library side. That would preserve the mismatch instead of fixing it. The plain casts already used elsewhere in this file show the pattern to follow, so I change only the offending assignments. The numbers stay the same: 15 on all four sides of `tmpPar_1`, 20 right and left on `tmpPar_10`, zero for both caption properties on `tmpPar_11` and `tmpPar_12`. The two-element array contract also stays: index 0 is the formatted value and index 1 is the unit, feeding `measureText.Parts[0]` and `Parts[1]`.

A few edge cases matter. With nullable margins, an unset side could differ from zero. Only the sides that were explicitly set are touched here, so the bottom and top of `tmpPar_10` remain unset as before. The value path only runs when `Value` has a value, so `Value.Value` is unchanged in meaning. Other views probably carry the same nullable margin and caption casts. They need a look, since the same library types apply to them.

A test should build the view and check the margins. `tmpPar_1` should report 15 on every side, and `tmpPar_10` should report 20 left and right. Both arcs should report zero caption angle and width. It should also feed a value that float cannot represent exactly and check that the formatted value matches what `StandardValueAndUnit` returns for the full-precision input.